The sample-collection search returns wrong or no results, or fails outright, depending on the server's regional settings. The From and To dates arrive as dd/MM/yyyy, but what goes to the database follows the server culture, which SQL Server may read differently. Filtering by booking date should work on any server. Separately, the Barcode web method should only respond to a logged-in user, as other page methods probably do.

The search query parses FromDate and ToDate with ParseExact using "dd/MM/yyyy", which is correct. It then turns them back into text with a bare ToString(), so the literal inside the BETWEEN clause depends on the current thread culture. On a server whose culture writes month-first or day-first, SQL Server may swap day and month, reject values such as the 13th, or read a date in the wrong month. I'll format both dates with ToString("yyyyMMdd", CultureInfo.InvariantCulture). SQL Server reads that compact form the same way regardless of language or DATEFORMAT settings. A parameterized query would be another option, but it would mean reworking how VeltaVex.AlertMessage.FillDataTable is called, and that is more than this fix needs. One thing to note is that yyyyMMdd drops the time, so BETWEEN stops at midnight of ToDate. A bare ToString() also printed midnight, so I believe range behaviour stays the same, but whether BookingDate holds times still needs a look.

Barcode is a public static WebMethod that does work without first checking the session. I'll call Security.BusinessLogic.UserAccess.UserSession.CheckSession() at the top and return null when it fails. Callers in the page script will then need to handle a null result. A test should run the search under a non-invariant culture with a day above 12 and check the rows returned. It should also call Barcode with no session and confirm it returns null.